In the title menu's configure screen, the handler for the "Audio" on/off item is named as if it toggled sound effects, but it actually toggles audio as a whole. The name misleads anyone reading or maintaining the menu code and should reflect what it really does.

The configure menu builds three SData entries ("Audio", "BGM Volume", "SE Volume") and pairs them by position with an action array. The first action, onOffSE, flips d.isEnabledAudio, so it controls the master audio switch described as "Audio on/off (from the next start)", not sound effects. The SE part of the name is just wrong, and it sits next to addSE, which really does handle sound-effect volume. That makes it easy to think two handlers deal with SE, or to wire the wrong one when entries get reordered.

The fix is a pure rename to onOffAudio, in both the private static declaration and its use in the action array. The toggle logic and the order of entries in the array stay the same, so behaviour should not change. Since the method is private, no other caller should depend on the old name. I would still search the project for leftover mentions of onOffSE, such as comments. No new test is needed beyond checking that toggling the first entry still flips isEnabledAudio.